The interference-check feature still reaches into namespaces it no longer needs. These include the shared selection-filter namespace and an interference-check handlers namespace, while the run contract and selection filter are being consolidated elsewhere. Tidy up the file's imports so it depends only on what it actually uses. This keeps the code building cleanly and the namespace boundaries clear.

This file in the InterferenceCheck namespace imports `Common.SelectionFilter` and `Utilities.InterferenceCheck.Handlers`. The interference-run contract `I_InterferenceRun` is moving to `Common.InterferenceCheck.WithTable`. Another file now qualifies `SelectionFilter.FamilyInstanceFilter` explicitly instead of pulling in the whole `Common.SelectionFilter` namespace. Once those moves settle, these two usings look stale. Keeping them either adds dependencies for nothing or risks ambiguous type names, such as two `FamilyInstanceFilter` or handler types resolving from different places.

I'm removing just those two usings and leaving the rest: the enums, the controllers, the `InterferenceCheckInterferenceRun` namespace, the selection methods, the Mechanical types, and Forms. I still need to confirm nothing in this file uses a type that lives only in the dropped namespaces. The best check is that the project compiles with no new unresolved or ambiguous names. There's no behavior to test beyond that build.